The rank screens are missing data. The level and kill leaderboards never fill in, because their server replies are never handled. Asking for a player's duan wei (rank tier) history sends nothing, so the history only shows up if the server happens to push it without being asked. Players should see level and kill rankings when they open them. Requesting duan wei history for a role should actually fetch it, so the rank UI shows current data.

RankModel already has onGetLevelRankBack and onGetKillRankBack, which cast the message body to the matching back types. The doc comment above them says it directly: neither "remote_notice_LevelRankBack" nor "remote_notice_KillRankBack" is in _noticeList or in the HandleNotification switch, so they never run. DoGetDuanWeiHistoryAsk has an empty body. The "remote_notice_GetDuanWeiHIstoryBack" reply is registered, but nothing ever asks for it.

The fix is to add both notice names to _noticeList and add switch cases that pass note.Body as RemoteMessageVO to the existing handlers, the same pattern the season and duan wei cases use. I keep the handlers as they are rather than write new parsing. For the history request, I send C2GSGetDuanWeiHIstoryAsk(roleId) through Common.gServer.SendMsg, following how other asks go out. The odd capitalization "HIstory" has to match the message class and the notice string exactly, so I leave it alone. The stale comments that describe the old dead-code state should go.

The RankUIWinMediator tab list is also gaining a duanwei tab, which will probably depend on the history request working. I should check that the other ask methods in this model send the same way, and that a null body cast does not crash the handlers. A test should show that each new notice reaches its handler, and that calling DoGetDuanWeiHistoryAsk with a role id sends exactly one ask carrying that id.